Trace codes generated as QR labels are not stored anywhere, so a printed code cannot later be matched to its label or to the record it was issued for. We want each generated code kept per application, with its creator and creation time.

The models file only has request and response shapes for QR generation, such as TraceCodeQRGenerationRequestModel with a TraceabilityLabelCode. Nothing describes a persisted code. The new EF Core DbContext is being set up over packaging lots, execution works, inventory trades, delivery orders and shipping routes, and trace codes need a table alongside them. I'm adding a plain class whose fields mirror what the other records carry: an Id, the Code itself, the label code, ApplicationId, CreatedByUserId and CreatedOnDate. I'm keeping it separate from the request model instead of mapping that model directly, because the request has no key or owner.

The related record is optional, so ObjectId is nullable and ObjectType is a string naming which kind of record it points to. That allows a code to exist before it is attached to anything. The DbContext already has a TraceCodes set, and its key and table mapping in OnModelCreating probably still needs checking. A test should check that a code saved for one application is scoped to that application and that a null ObjectId round-trips.